A shopper's product comparison list does not carry over between views. Each product detail template, product list and the services layer builds its per-portal session key with its own separator or suffix. So an item added in one view is missing in the others. All of them should share one list per portal.

This method reads the comparison list from the session under SessionKeys.ProductComparisonList plus "-ProductIDStandard" plus the portal ID. If nothing is stored, it starts an empty list. It then adds or removes the variant and always writes the list back. The other templates build the key differently: some use "_", some "-", one uses "." and one uses ControlMethodProductIDArgument. The services code and a product list read with their own forms too. The list is still per portal, but views that build the key differently write to different slots, so IsCompared and the comparison page miss additions made under other key forms.

I am settling on the plain form, the shared key followed directly by the portal ID, in every reader and writer. Switching them all to one of the existing separators would work just as well, but the bare form is the simplest. Lists already in live sessions under the old keys will be orphaned, which is probably acceptable because they are session-scoped. Other readers, such as the comparison page, still need a look. A test should add a variant through one template and assert that the services lookup and the product list both report it as compared, and that a second portal's list stays separate.